When two different enemy-skill-prevention items are held at once, only the first one applies its effect. The second is silently skipped because the "already in effect" guard is shared across all such items. Each prevention item should track and apply its own effect independently.

Right now `inEffect` in `PreventEnemySkills` is a static `BoolVarStat`, so every subclass shares one flag. When status is given, the code only adds `preventSkillMod` if `inEffect.CurrentValue` is false. That guard exists to avoid stacking the mod twice, for example when the grant logic runs again on a level load. But because the flag is static, once any prevention item turns it on, a different prevention item sees it as already on and never adds its own mod. The guard was meant to apply per item, not across all of them.

The fix is to make `inEffect` an instance field so each item keeps its own flag, and to update the doc comment and the inline comment to say that. A test should grant two different prevention subclasses and check that both take effect. It should also re-run the grant for one item and check that it is not added twice. The removal path probably reads the same flag, so I still need to check that it clears each item's own state correctly.